The 5-axis rail component makes every pass at exactly the same depth, so asking for several passes just repeats one cut and never goes through the board thickness. Its passes should sink in equal steps, with the last pass reaching the full thickness, the same way the batch writer's 5-axis cuts already behave. Two other problems need fixing as well. A divisions of zero currently produces NaN positions instead of a clear error. Where the two rails touch, the tool direction is taken from a zero vector, so the angles at those points are meaningless.

Right now the component loops over numPasses, but every pass samples the same midpoints between railA and railB with no Z shift. The comment admits that the passes are identical. The thickness input is read but plays no part in the path. The batch writer's 5-axis code already offsets each pass by (passIdx + 1) / numPasses * thickness, so it ends at the full thickness. I'll use the same formula here. Each pass gets passOffset, which is subtracted from the midpoint Z, so for thickness 18 and 3 passes the offsets are 6, 12 and 18. With numPasses of zero the loop simply doesn't run, so the division never happens.

The divisions case is simpler. param = i / divisions gives 0/0 when divisions is zero, and negative values make no sense either. I'll check divisions < 1 straight after reading the inputs, raise an error runtime message and return, rather than guessing a default.

For touching rails, ptB − ptA is zero and Unitize fails, yet the code still hands the unnormalised vector to DirectionToCB. I could skip such samples, but that would change the point count and the index-based feed assignments at 0 and 3. Instead each pass keeps an axis that starts as −Z and is replaced only when Unitize succeeds. A degenerate sample then reuses the last good direction, or straight down if none has appeared yet. The batch writer's line-pair and curve-pair loops need the same treatment so the two paths keep agreeing. The curve-pair loop should also unwrap its angles like the line-pair path does.

Tests: the existing 5-axis test with thickness 20 and 2 passes should show the first points at −20 and −30. The approach Z values shift by the first pass's offset, down to −10 and −15. A rail that meets the other at its end should keep the last B angle of 0 rather than produce garbage. A curve pair whose axis crosses C = 0/360 should give consecutive C steps under 180.